The equation priorities in the NZS3404 connection-design equation log have drifted. Different equation classes tag their log entries with Minor, Major, Top or Final, and nobody can say how these rank against each other, so filtering or ordering the logged working by importance is unreliable. The wanted outcome is a small, consistent set of priority levels applied to every equation. Secondary stiffener-area working, such as the ASI DG12 p. 65 effective-area check, should rank as low priority.

Right now this stiffener-area equation writes its working through AddEquationToLog in two places, once in each branch of the if/else, citing "ASI DG12 p. 65" and tagging both with design.EQuationPriority.Minor. Other equations in the same namespace use Major, Top or Final, which overlap in meaning. The DG12 Eq. 7.1, 7.2, 7.5 and 7.6 force checks use Major. The p. 63 gauge-based length uses Top. The p. 65 slenderness-limited width uses Final. With so many names, anything that filters the log on priority has no clear order to work from. I'm collapsing these into a Low/High scale. The force checks and governing widths become High, and intermediate area working like this one becomes Low. Keeping Minor and simply adding more levels would leave the ambiguity in place.

In this file only the priority argument changes, in both branches. The format string, arguments and the "ASI DG12 p. 65" reference stay as they are, and Calc is untouched. Both branches must agree, or the same equation would get different priorities depending on the branch. The enum itself needs rewriting, and every other caller that uses the old names has to move to the new ones. Whatever reads the priority, such as report filtering, probably needs checking too. A test should log this equation through each branch and assert that the entry's priority is Low, while the DG12 Eq. 7.x checks come out High.